The store navigation test is hard to read because of its terse names. A dictionary called `at` holds the window objects it creates, and a one-letter helper `G` builds an object under the UI root's Window_Root and records it in that dictionary. A reader meeting `at[...]` or `G(...)` in the assertions cannot tell what they mean without scrolling back to the top. The names should say what they are: a map of created objects keyed by path, and a function that creates a window object. The test's behaviour must stay exactly the same.

StoreNavigationTests builds a fake store UI. It creates objects at paths under "UI_Root/Camera/Anchor/Window_Root/" for six panels, their back buttons, the tab panels, the tab backgrounds and the boosttech extras. Each object is stored in a dictionary keyed by its relative path. The test then attaches the PELREVIO_switch_store* components and mission_buy_weapon_button, steps the engine loop, and checks activeSelf and localScale values by looking objects up through that dictionary. The Tabs helper also reads from the dictionary. All of this works; the only problem is naming. `at` reads like a preposition, and `G` says nothing about what it returns.

I plan to rename the dictionary to `madeByPath`. It holds the objects the test made, keyed by the path string passed in, so the name describes both the content and the key. I plan to rename `G` to `Window`, with its parameter `p` becoming `path`. The helper always prefixes the Window_Root path, so `Window(...)` at a call site tells the reader the object sits under the window root. I considered more detailed names such as MakeWindowObject, but the call sites are long and dense already, especially the foreach lines that make three objects per tab. A short noun keeps them readable.

I'm not changing anything else. The body of the helper stays the same: it assigns the result of Obj into the dictionary and returns it. Tabs keeps its signature. The short string locals `gu`, `ar`, `eq`, `bt` and the loop variables could also get better names, but they are local and their meaning is clear from where they are assigned. I'll leave them so this change stays a pure rename of the two members whose meaning is far from where they are used. The other test files are getting the same treatment. There, LabelTests' `Screen<T>` becomes `Localizer<T>`, SpawnTests' `Main` becomes `MainSpawner`, and MapTests' temp directory prefix becomes more descriptive. One detail in SpawnTests: one call site no longer assigns to an unused `Zombie_Spawn z`. The call stays the same; only the unused local goes. I'll keep this file consistent with that style.

There are few edge cases, but I need to catch every reference. Indexer reads like `at[panel + ...]` appear inside Tabs, inside the back-button loop, in the buy-button assertions, and at the `tech_info` toggle before and after the tab loop. If I miss one, the build breaks because `at` no longer exists, so the compiler will catch it. The name `Window` might clash with some engine type, but nothing in this class refers to a type by that name. A method named Window inside the test class only resolves to the method in these call positions, so I'll confirm it compiles cleanly and leave it.

Because this is a behaviour-preserving rename, no new test is needed. The existing test is the check. It should still create the same objects under the same paths, and it should still assert that Stuff.back_button_set becomes true. It should still check that the right back button is the only active one for each origin, and that clicking buy sets current_button to "button_guns" and swaps the default back button for the mission one. It should still check that each tab group shows only the chosen panel, with the right background scales and store_category. Finally it should check that tech_info comes back active.

After renaming, I'll run the StoreNavigationTests class to make sure it passes unchanged, and run the sibling test classes together with it to confirm the shared Scene base behaves the same.